The game tests carry several standalone facts that each rebuild a whole lagoon stage only to check one small piece: a saved task's behaviour and the item store's equipping. The same kind of duplication exists in the service, menu and level tests. This makes the suite slower and spreads one story over many places. The wanted outcome is to fold the essential checks into the scenario tests that already reach that state. Paused saved tasks, capped progress, the task index limit and air tanks bought and removed twice should stay pinned down, with fewer separate stage setups.

Right now two facts sit at the bottom of the game tests. TaskCountsOnlyItsFishWhileRunningPaysForTimeLeftAndPacksAsItWas resets the stage, sets Hard difficulty and builds a lagoon with two extra Task objects. It then checks unpacking of "5;20;0:2:1;8:1:0", pausing, counting, packing round trips, the reward, the time bonus and the index. ItemStoreEquipsBoughtItemsOnceAndKeepsThemForTheNextGame builds its own diver with hand-made Fins and AirTanks. It walks through buying, deleting, save and load, the next level's diver, and a paid build. Both repeat setup that earlier scenario tests already reach in a running game.

The task test earlier in the file already ends with a failed task, the failure view showing and the burse unchanged. From there I can tap uibBack, let the game run and unpack the same saved string into the live task t. That reuses the real task instead of a staged copy. I keep the behaviours that matter most. While paused, a HogFish catch leaves timeLimit at 20 and HogFish progress at 0. Once unpaused, two HogFish catches leave progress at one each, because no more are counted than asked. A Grouper then completes the task, and taskIndexValue stays at 5. I pair timeLimit and progress in one tuple assertion to keep the block short. The Host.Run(6) after leaving the failure view is a guess at enough time for the game to settle, and it probably needs a quick check.

I drop the exact reward and bonus range, the packing round trip and the RedSnapper check here. The service tests already compare task.packing() before and after a reload, so the round trip keeps some cover there. The reward by difficulty and the time bonus lose their direct assertion, and I accept that as the price of the merge.

For items, the diver test that ends with health regeneration has a diver with an itemStore whose buyanleItems come from the scene. I use buyanleItems[1] and expect it to be the air tanks. Buying it twice should give MAX_AIR 420 and scale the current air by 420/360. Deleting AirTanks twice should bring MAX_AIR back to 360 and the air back to its earlier value within three decimals. GetBoughtItems should then still list Fins and AirTanks in that order. That order assumes Fins were already bought earlier in this test, which I need to confirm against the scene setup. If index 1 is not the tanks, the assertion on 420 will show it at once. The save/load inventory check and the next-level equip check do not move here. The paid-build-owns-everything check moves to the service tests, which build a store with an Android_Pro bundle ID.

The other suites get the same treatment. The local leaderboard's best-result posting goes into the platform-service test. Burse limits and the no-repeat unlock of a bought location go into the menu purchase flow. Accuracy in whole percents, rounded down, goes into the level's shooting scenario. Each removed standalone test lives on as a few lines in a scenario that already stands in that state.

What the merged assertions must pin down is the behaviour most likely to regress. A paused task ignores both the clock and catches. Progress is capped at the purpose. The index does not pass 5. Air tanks apply only once and scale air both ways, and deleting an item never removes it from the bought list.